Button trigger code in CUIBaseButton is cluttered with redundant steps: a throwaway local in the trigger getter, an explicit delegate wrap and cast when registering a callback, and a pointless null-out of a local. It should read plainly without changing how triggers behave.

Right now the `trigger` getter caches a `GameObject` local just to call `GetComponent<EventTrigger>()` on it. If none is found, it adds one. In the entry-registering method, the action is wrapped in a new `UnityAction<BaseEventData>`. Then `entry.callback` is cast to `UnityEvent<BaseEventData>` before `AddListener` is called. `entry.callback` is a freshly created `EventTrigger.TriggerEvent`, which should already inherit from `UnityEvent<BaseEventData>`, so the cast is probably redundant. Passing `action` directly should let the compiler convert the method group or delegate to the `UnityAction`. The trailing `entry = null` only clears a local. Its own comment admits it has no effect on the stored entry or the trigger list.

I'll inline the getter lookup, call `entry.callback.AddListener(action)` directly, and drop the null assignment. This matches the same cleanup of redundant locals in other files. One thing to confirm is that `action`'s declared type still converts implicitly to `UnityAction<BaseEventData>`. A test should check that registering an event still adds exactly one entry with the right `eventID`, and that firing it invokes the action once.